The shop and arsenal scripts use local names that tell the reader nothing about what they hold. Examples are `mmm` for an introduction line, `tmpgrade` for a purchase price and `tmpnum` for a capped quantity. Other store scripts have the same problem with names like `zouje`, `cz`, `te` and `i`. Anyone tracing how gold is spent has to decode these by hand. I want the locals in the purchase paths renamed to say what they mean, with no change at all to behaviour, prices, displayed text or item grants.

In ArsenalUI, the method that builds the bow description loops over `mbowinfo.introducelist` with a variable called `mmm` and appends each entry plus a space to `s`. The quantity handler computes `buynum*mbowinfo.bow_Grade` into `tmpgrade`. If that is more than `GetGoldNum()`, it works out `tmpnum` as the larger of gold divided by `bow_Grade` and 1. It writes that number back into the input field, re-parses `buynum`, and recomputes the total before showing "花费…金币". `On_Buy_BtnClick` builds the same product into `tmpgrade` and passes it to `GainGold`. None of these names say "cost" or "how many I can afford". That makes the clamp logic harder to check than it needs to be.

I'll rename them `intro`, `cost` and `affordable`. I'm using `cost` in both methods so the preview and the actual charge visibly refer to the same quantity. I'm not touching the logic itself: the `Mathf.Max(...,1)` floor stays, so a player with too little gold still sees a quantity of 1, and the re-parse from the input field stays too. Folding the clamp into a shared helper would be tempting, but that goes beyond a rename. I'd rather keep this reviewable as a no-op.

Sibling scripts get the same treatment so the vocabulary matches. UISkillCol's `zouje`/`zonGOLD` become `cost`, and `num` becomes `digits`. UIHoomeItem's `cz` becomes `lack`. Dragon_GoldText's `te` becomes `coinText`, and Dragon_MenuProp's `Load` becomes `Buy`, which must also be updated in the `AddListener` call. DragonBLE's `i` becomes `slot`, and shopbowitem's `bow_` becomes `bowinfo`. Each rename has to cover every use in its scope, and for `Load` I still need to check whether anything else refers to it by name. A quick check is to buy once with enough gold and once with too little, and confirm the text, the gold deducted and the warehouse counts are unchanged.